When a PvP duel is lost, the PvP lose screen does not animate: its slide-in and fade-in play on the campaign lose panel instead of on the PvP one. The PvP lose screen should slide and fade in each time it opens, just as the campaign lose screen does. The test host scene must also give that panel the same setup as the real one, so tests can check that its fade runs.

In the host scene builder, lose_01panel is the only result panel with the slide-in setup. Right after Panel creates it, the builder adds a UIPanel, a UIAnchor, a disabled TweenAnchor and a disabled TweenAlpha. PvpLoseState is being changed to look up its TweenAnchor and TweenAlpha on pvplose_01panel. That panel is built in the loop over result panels, and it has none of these components. Left as it is, FindComponent would probably return nothing for it, and the state would fail when it opens.

I don't want to copy those four lines a second time, so I'll move them into a small static helper, SlideIn. It takes the panel GameObject, adds the four components and returns the same object. Because it returns the panel, the lose_01panel line can still take .transform in one expression. pvplose_01panel is created inside the loop with everything else, so I'll fetch it afterwards with GameObjectPool.Instance.Find and pass it to SlideIn. The tweens must start disabled, as they do now, so the panel only animates when the state resets and enables them. The PvP test should check that the TweenAlpha on pvplose_01panel is enabled after STATE_PVP_LOSE has run for a moment.

There is also a small cleanup. The builder sets soldier.weaponIndex = 0 with a comment saying the soldier starts with weapons[0]. The field's default in InputSoldierController is becoming 0, so the host line is now redundant. I'll drop it, so that the scene relies on the real default instead of covering it up.